Decoding PCM audio to mono throws an IndexOutOfRangeException when a frame contains a non-finite sample (NaN or infinity). The mono path should treat such a frame like the other decode paths do: write it as silence, count it, and keep decoding without crashing.

In the frame loop, once a frame is found to contain a non-finite sample, the code writes frameIndex into nonFiniteFrameIndices at position nonFiniteFrameCount and then increments the count. The DecodeToMono path passes no index buffer, so that span is empty, and the first bad frame indexes past its end and throws. The existing comment even records this. The comment doesn't say whether that frame ends up zeroed. That happens outside the lines I'm changing, so I'm assuming it.

I'll guard only the write with an IsEmpty check and still increment nonFiniteFrameCount every time. That way callers that supply a buffer behave exactly as before, and the mono path still gets an accurate count. I could allocate a buffer for the mono path instead, but it doesn't need the indices, so the guard is cheaper. A non-empty buffer smaller than the number of bad frames would still overflow. Whether callers size it correctly still needs a look. Tests should decode a stream with NaN and infinite samples through DecodeToMono and check that nothing throws, the frames come out as zero, and the count is correct. The indexed path should still report the right frame indices.